In ConfigEditor, the code that selects the saved viewer voice uses a local named `id2`. The name says nothing about what the variable holds. It should be renamed so the voice-matching logic is easier to read and maintain. Behaviour must not change.

SelectViewerVoiceFromFile reads the stored value through ReadViewerVoiceFile(DataFolderNow()) into `id2`. If the value is non-empty, it resolves a display name with VoiceRegistry.DisplayForId. It then scans cmbViewerVoice from index 1 and compares each item, ignoring case, against both the display name and the raw value. The comment says the value may be an id or literal item text, so calling it an "id" is only half right. The `2` suffix suggests a clash with some other name, yet nothing in the method needs it. I plan to use `savedId`, which says where the value comes from, and to update every reference: the empty check, the DisplayForId call and the comparison.

I am doing this as a rename only. Restructuring the loop would make the change harder to review. Neighbouring ConfigEditor code has similar placeholder names, `certain` for the usable width and `up2` in the page-picker loop. Those should get the same treatment in the same pass. Voice selection, matching either by id or by item text and falling back to index 0 when nothing matches, should behave unchanged.